When saving received quantities fails partway through, the error is only logged. The partial work stays in the checkpoint instead of being rolled back, and the form's "Error Creating Store Quantity Records, Changes Reverted" message does not reliably appear. After that message the form can also stay disabled, so the user cannot simply retry. In addition, when several lines share a product, later lines probably see a stale company quantity. The goal is that a failed save reverts its changes, tells the user, and leaves the form usable, and that company quantities stay correct across lines.

The save routine opens a checkpoint with BeginCheckpoint, works through every received line, updates average costs, and builds webQtyPushParams for the online-shop push. Its catch block only calls LogException. The comment there says outright that the checkpoint is not rolled back. The calling form already checks _quantitySaveFailed and tells the user the changes were reverted, but this method never sets that flag, so the message can be false or missing. I will reset _quantitySaveFailed to false at the start of the try block so an earlier failure cannot leak into this run. In the catch I will set it to true and call GlobalPM.Instance.RollbackCheckpoint. I keep logging and not rethrowing because the form already reacts to the flag, and throwing would skip that handling.

The per-line logic reads currentCompanyQty from _companyQtyDictionary, but nothing writes the new total back after a line is processed. A second line for the same ProductId probably starts from the old quantity, and its average cost would come out wrong. After each line I will store currentCompanyQty plus rd.TotalQtyReceived under rd.ProductId. The web push call currently sits inside a nested block. I will move it out one level so the single WebQtyPushRequests_CreateRPC call runs after that block closes and after every line is done. Its existing condition on IsApi2Cart_v1_1 and a non-empty list stays as it is.

In the form's failure branch, the save, cancel and clear buttons are re-enabled, but the form itself is not. I will add Enabled = true there. Tests should cover these cases: an exception mid-save sets the flag and rolls back the checkpoint; a clean save leaves the flag false even after a previous failure; two lines for one product accumulate quantity; and the web push is queued once.